The manual-commands screen does not show the current value of the last register it writes (3003). Its read stops one word short, and the status read has the same problem. Both reads should return every value the screen uses, so operators can check their writes.

Right now the manual read asks function 3 for 6 words from &HBB8 (3000). The comment assumes one word per register, so 3000 to 3005 would cover 3000 to 3003. But the device places these registers at the even words of the reply. 3003 therefore lands at word 6, the seventh word, and a count of 6 never brings it back. The status read from address 0 with 30 words probably has the same off-by-one: it misses the entry at word 30. Programmazione's read from 1000 needs the same fix, 20 to 21 words, so that register 1010 arrives.

I raise the counts to 7 and 31, just enough to reach the last even word. I don't round up to fill a whole pair, because nothing seems to use the word after the last register. I also rewrite the comment so it describes the even-word layout. I still need to check that the code decoding the reply indexes word 6 and word 30 and doesn't assume the old lengths. A test should check two things. The request frame must carry quantities 7 and 31. A seven-word reply must put 3003's value from word 6 on screen.